The till test in which a click on the empty row's Šifra follows a quantity change does not exercise typing as it happens at the till, where the code is looked up while it is being typed. It should use an article code that can be typed cleanly into the cell. The test should then check only where focus lands and how lines are kept.

The test changes A1's Kol. to 2 and presses Enter. It then clicks the empty row's Šifra and enters a second article whose code is built as "K2-" plus m_sTag. Because the till looks the code up as it is typed, the hyphen is probably a poor fit. The grid may treat a minus keystroke as something other than plain text, or the partial lookup may behave differently around it. Either way the test would then fail, or pass, for reasons unrelated to focus. I could make the till accept the hyphen, but that is a behaviour change outside this test's purpose. So I drop the hyphen and make the code "K2" plus m_sTag. I also reword the comment to say the code is looked up as typed.

m_sTag still keeps the code unique per run. I still need to check what code NewArticle gives "Kava". While the code is being typed, the lookup must not resolve early to another article whose code starts with the same characters. The assertions stay as they are: A2 becomes a new line and A1's line keeps its code.